The query that lists CLS orders (chidinhcls) always reads from the CURRENT schema. Orders kept in other schemas, such as past periods, never show up. The query should be able to read orders from whichever chidinhcls table applies, so those records can be listed too.

Right now the SQL builder in this DataAccess.Adapter method hardcodes the FROM clause as CURRENT.chidinhcls with the alias cd. It joins dmcls, dmloaicls and dmloaipt from CURRENT, and pulls values such as lls_batdau, lls_ketthuc and batbuoc_mamay through COALESCE. Because the order table is fixed, the method can never read orders stored in another schema. I plan to pass the order table name in as tblChiDinh and concatenate it into the FROM clause. I will keep the catalog joins on CURRENT, since those lookup tables probably stay shared.

tblChiDinh has to be defined somewhere. It is probably a method parameter or is worked out from a date or period. The callers need updating, and I still need to check them. It should default to CURRENT.chidinhcls so today's behaviour stays the same. The value goes straight into the SQL text, so it must come from code-controlled schema names and never from free user input. A test should confirm that the default still returns current orders and that passing another schema's table returns its rows with the joined catalog fields filled in.